The VMware plug-in control's credential read-back checks that the tree's selected node is non-null and has a Guid tag, then reads and casts that tag again. The sibling plug-in controls are being tidied the same way. This code should be concise, with no change in behaviour.

Right now, when the control builds its properties, it sets UseSyncCreds from the checkbox. It then tests comboTreeCredentials.SelectedNode for null and tests whether its Tag is a Guid. If both hold, it reads SelectedNode.Tag a second time and unboxes it into m_Properties.CredId. Nothing is broken. The double lookup and the explicit cast are just noise, and the KeePass and SSH/Telnet controls are getting the same cleanup at the same time. I'll fold the null check and the type test into one null-conditional pattern match that binds credId, then assign it directly.

The edge case that matters is the one the comment describes. LostFocus can fire before SetProperties has filled and selected the tree. In that case the node is null or its Tag isn't a Guid, and the previous CredId has to stay untouched. A null from `?.` fails the `is Guid` test, so the assignment is skipped as before. A test should check both sides: the last CredId is kept when no node is selected or the Tag isn't a Guid, and a Guid Tag is copied into CredId.